This file is out of step with the rest of the project. It still loads resources with a string-extension helper, compares the build against version names that don't match the ones other code now uses, and reports gems from opened gifts under the "gift" source. The file should build against the current `CommonCode.ResLoader` and `versionType` names. Resetting settings on the Steam (PC) build should keep the player's resolution and display mode. Gem grants from gifts should be reported to analytics in the same gems flow as gem spending, so the currency numbers balance.

Three things in this file need fixing. The screen-lock spinner (`pfb/fx/{aniName}`) and both `screenMask` overloads (`ui/Ui_ScreenMask`) load through a `.load<T>()` extension on the path string. The settings reset reads the current resolution and display mode, calls `PlayerPrefs.DeleteAll`, and reapplies them only when `_curVersion == versionType.NuRuo`. The gem branch of `unpackGift` records the grant with `GA_source.gift`. The other files being touched move version checks to `Steam`, `GooglePlay`, `CN_TapTap`, `GB_TapTap` and `OneStoreKR`, so the names used here probably no longer resolve or mean the wrong build. The PC-specific paths elsewhere (the `_pc` guide rects and the steam zoom) now key on `versionType.Steam`, so the reset should too. On PC the window size matters, and it must not snap back to defaults after a data reset.

For loading, I call `CommonCode.ResLoader.Load<T>(path)` directly with the same paths instead of keeping a local extension shim. A shim would just hide the loader the rest of the code is moving to. For analytics, the shop's equip-pack purchase already logs gem spending as `GA_source.gems` with `GAResourceFlowType.Sink`. So the gift grant should use `GA_source.gems` with `Source`, keeping the item type and `gaItemID` as they are. Otherwise gem inflow and outflow end up split across two sources. The gem amount and the cheat-check call don't change.

Behaviour around the loads stays the same. A missing spinner prefab still hits the existing null check, so the lock stays up without a spinner and `onAniEnd` is dropped. A missing mask prefab would still reach `Instantiate` with null; I'm not adding handling for that here. Other files still need a look for leftover extension loads and old enum names. A test should check three things: a Steam build keeps its resolution and display mode across the reset, a gem gift sends a gems-source event, and the mask and spinner still instantiate from their paths.